When the status read finds no elements to poll, the code still builds the status payload before it bails out. The early return should happen first, so that an empty read skips all payload-building work and the flow is easier to follow.

Right now the loop over alRead calls Solve.addTypeIndexMaskSingle for each element, passing Element.transferDataOnly(e) and grid1.myConns. Only after that loop does the method check alRead.Count == 0 and return. When the list is empty the loop does nothing, so the result is the same. Even so, the order is backwards. The guard should sit directly after alRead is filled, and the payload should only be built once we know an exchange will follow.

I'm only moving the guard above the loop. I'm not changing the arguments to addTypeIndexMaskSingle or the exchange call. Behaviour should not change. A non-empty alRead still fills alPayload and calls exchange with MessageCurrentType.status. An empty alRead returns before exchange is called, as it does today. A test should check both paths: no exchange call when nothing is collected, and the same payload as before when elements are present.